Dialog mails with answer choices misbehave. After saving and loading, an answer containing a space such as "Yes, please" does not come back as one answer. Adding the same dialog mail twice creates a duplicate, because mails whose answer texts match are not treated as equal. Printing a mail throws when any field contains a brace. Answers should survive a save intact, equal content should count as equal, and printing should not fail.

In Mail, mbAnswers is a string array marked as an XmlAttribute. The serializer writes such an array as one space-separated attribute value, so an answer with a space in it probably reads back as several entries. I'll mark it as an XmlArray so each answer gets its own element. Old saves that still hold the "mbAs" attribute probably won't load their answers this way; that needs a look. ContentEquals calls Equals on the arrays, which only compares references, so two mails built from separate but identical answer arrays never match. I'll compare element by element with SequenceEqual, guarding against m.mbAnswers being null when ours is not, and keep the null-on-both-sides case as equal. ToString hands an already concatenated string to string.Format as the format, so a brace in the subject, body, debug info or speaker name throws FormatException. Passing the fields as arguments to numbered placeholders fixes this and keeps the output text the same.

The test should add the same DIALOG mail twice and expect the same instance back, which probably depends on addOnce using ContentEquals. It should then save, load, and check that the answers are exactly "Yes, please" and "No".